Daily reward behaviour is tested twice. A standalone logic test and the UI screen test cover the same claim flow. Fold the logic-level checks into the UI test so that one test covers claiming, the once-a-day limit, the countdown and the mailed reward. That cuts duplication while keeping full coverage.

The ADailyRewardIsTakenOnceADay test starts fresh logic and gets DailyRewardsModule. It checks that day 1 can be claimed exactly once, that day 2 cannot be claimed yet, and that TimeToNextReward is positive. It then saves and reads the MailStorageModule state to confirm that the day-1 DailyRewardConfig reward landed in the mail. The UI test for the daily rewards screen already taps the day-1 element and checks IsRewardGetted(1), so the two overlap. I'll delete the standalone test and move its unique assertions into the UI test.

In the UI test, I assert CanGetReward(1) before tapping. After the claim I assert that GetReward(1) fails and that TimeToNextReward is above zero. After the claim button attempt I assert that GetReward(2) fails. Then I save through UnitySharedLogic.Instance and check the saved mail against the config. That file needs a using for ConcreteSharedLogic.src.Items. Everything the removed test pinned down remains asserted, now against the real UI path.